The "one day later" test button in the daily bonus example pushes the stored date further into the past on every tap. After the first tap, the streak breaks instead of advancing. Each tap should simulate exactly one new day so testers can step through consecutive reward days.

Each tap backdates `NowDay` to `time.AddDays(-(d++))` and clears `HasGotReward`. Because `d` is post-incremented, the first tap writes `DateTime.Now` less `d` days. The next tap writes one more day back, then two more, and so on. After a claim, `NowDay` is probably today again. So a second tap writes a day-of-year two days back. `CheckIsNewDay` probably treats that as a missed day, not the next day of the streak. The counter is the bug. I considered keeping a running offset relative to the stored `NowDay`, but the stored value is rewritten on claim. Backdating by a fixed `d` from now always lands on yesterday, which is what "one day later" means. Tapping twice without claiming just rewrites the same value, which is harmless.

The test should tap the day-later button after a first claim and open the panel. It should then check that `DayNumber` is 2 and that "TODAY" shows on day 3. Claiming should bring the money to the earlier balance plus 5000. `NowDay` should then equal today's `DayOfYear`.